The wizard window always shows a "完成" (Finish) button at the bottom, even in wizards where finishing makes no sense. Only the project-settings wizard should offer Finish, still enabled only on the last page. Other wizards should show just the navigation buttons.

Today WizardFrom builds prevBtn and finishBtn unconditionally and adds both to buttonPanel. The only control over finishBtn is enabling it on the last page, so every wizard that hosts a Controller shows Finish. The window cannot tell which kind of wizard it is hosting. The cleanest fix is to let the caller say so. I'll add an optional boolean to the constructor that sets finishBtn.Visible. It defaults to false, so existing callers compile unchanged and lose the button. The last-page enabling logic stays as it is, which means Finish still appears disabled until the end when it is shown. I'll also update the class summary comment to match.

Callers that need Finish must now pass true. That covers the command that opens the project-settings wizard with Step1 and the test that runs the form around a two-page Controller. Any other place that constructs WizardFrom should probably get a look to confirm it really wants no Finish button. A test should pin down that Finish is hidden by default and visible when requested.